The coop room view no longer compiles against the updated shared menu components. Its calls to the content slide animation's hide method and to the contents header's build method no longer match their current signatures. The screen has to build again, and its header and slide-in behaviour must stay as before.

CoopRoomViewController hides its content right away with slideAnim.Hide(0, false) before sliding it back in. It also builds its header with a bare headerView.Build(). The shared controllers these calls depend on now take more parameters. Hide takes a trailing callback, and ContentsHeaderViewController.Build takes a view and a ChangeType. The old calls probably no longer resolve. Sibling screens such as CoopNewViewController are being updated the same way.

I'll pass the arguments explicitly rather than add overloads or defaults to the shared classes. That keeps the signatures in one place, and it matches how the other callers are being changed. Hide gets a null callback, because this immediate, non-animated hide needs no completion step; the later Show still drives the tutorial check. For the header I'll pass null as the view with ChangeType.None, as CoopNewViewController does, instead of the Static type used by the member detail view. I still need to confirm that None reproduces the old default header behaviour. A check should confirm the room screen opens with its header titled "mcm_f_rcm", that its content starts hidden and then slides in, and that the tutorial still waits for that slide-in to finish.